The battle test in the common area builds its panel manager by hand, creating the object and writing the private panel-view list through reflection. This repeats setup that other tests share. It should use the same shared panel setup so registration stays consistent and the test stays short.

Right now the test creates a GameObject named "PanelManager" and adds a PanelManager component. It then uses Set to write "_panelViews" as a one-element array: a PanelView with Id BATTLE_SCORE and PanelPrefabPath "Prefabs/UI/Panels/BattleResultsPanel". Wiring the private field inline repeats the reflection detail, and it will drift if the field name or PanelView shape changes. The file probably already has a helper, AddPanelManager, that takes (identifier, prefab path) tuples. I'll call it with the single BATTLE_SCORE entry instead of adding yet another helper.

Before swapping, I need to confirm that the helper returns the PanelManager itself. The BattleOverlayHandler is arranged under panels.transform, so the overlay must still be parented to the manager. The helper should also register exactly the same id and path. Whether it names the GameObject the same way probably doesn't matter, but it is worth a glance. No new test is needed. The existing battle assertions should pass unchanged, which shows the battle results panel still resolves through the manager.